Settings and achievements are saved to and loaded from the process's current working folder. If the game is started from a different folder, or the folder changes while it runs, saved settings and unlocked achievements seem to vanish. They should be stored in the per-user application data location. The second ambient track should also follow the ambient volume setting, not the echo setting.

Right now SettingManager writes and reads "rullakebab.snowman", and AchievementSystem writes and reads "ananaseikuulupizzaan.snowman". Both use bare relative names, so they resolve against the current directory. That is fragile. I'll put both files under Application.persistentDataPath, which Unity keeps stable per user. I could leave the relative names and force the working directory at startup instead, but then behaviour would still depend on something outside the game's control. The existing File.Exists guards and the fallback to defaults on a parse failure stay as they are, so a missing or corrupt file still behaves the same.

The menu settings test has to prove that the file really lives in persistentDataPath. Before clicking save, I'll move the current directory into a fresh "other" subfolder under Dir. Then I check that the restart still restores the Finnish title and key label, and that a reset writes lang.en back. The final read must stop using the bare SetPath and combine it with Dir. That assumes Dir is probably the test harness's persistent data path, which I still need to confirm. I'm also correcting the volume expectation for au.ambient1 to the ambient value of 0.3 rather than the echo value. The audio wiring probably needs a matching look so that ambient1 is driven by the ambient slider.